Flash boxes in the book editor have no test coverage. A flash box comes from the page's flash list, should appear only on its own page, can be moved by dragging its top strip, resized from its lower right corner, and deleted from its context menu. A regression in any of these would go unnoticed today. I want an automated UI test that opens a book with one flash entry and checks each of these behaviours, including the player's size after a resize, without any dialogs appearing or errors being raised.

The test class already opens a book through `Open` with generated main XML from `Book`, runs code against the viewer and `DLEController` on the UI thread, and collects errors and dialogs in a `UiRun`. It has mouse event helpers such as `At`, a reflection binding flag `Any`, and a way to answer message boxes. Nothing in it touches `UserC_flash`, `flashArray`, or the flash handlers on the controller. So I need one new test and a couple of helpers it can lean on.

A drag cannot be faked with mouse events alone. The flash handlers probably read `Cursor.Position` to follow the mouse on screen instead of relying only on the event's local coordinates. My drag helper therefore puts the cursor at a fixed screen point, calls `flash_MouseDown` at the local grab point, shifts the cursor by the drag amount, and then calls `flash_MouseMove` and `flash_MouseUp` at the shifted local point. This keeps screen and local movement consistent whatever the handlers actually read. Whether the top strip means move and the corner means resize depends on where the drag starts, so I grab at (50, 5) to move and at (198, 148), just inside the 200 by 150 box, to resize.

Deleting needs the context menu. Under Mono, `ContextMenu.Show` runs a modal menu loop and returns only when its tracker is deactivated, as a real click would do. Calling `PerformClick` before `Show` would skip how the menu really opens. So I start a short WinForms timer. It fires inside that loop, clicks the first item, and then reaches the private `tracker` field of `Menu` by reflection to call `Deactivate`, which ends the loop. The timer disposes itself first so it never fires twice. Relying on private Mono members is fragile, but the test already does the same for tooltips, and there is no public way to close the loop.

The book has one flash entry at 100,100 with url movie.swf and size 200 by 150. The test checks that the player's text is the url, and that the panel contains the box on page 0. After `goToPage(1)` it must be gone, and after returning to page 0 it must be back. A move by (30, 20) should give bounds (130, 120, 200, 150). A resize by (20, 10) from the corner should keep that location and give 220 by 160. The inner `flash1` player should then measure 212 by 146, which pins down the inset the control keeps between the box and its player. After the menu click, the box must be gone from the panel and `flashArray[0]` must be empty.

All observations are stored in locals inside the callback and asserted afterwards, as the other tests here do. I also assert that `run.Error` is null and that no dialogs were raised, so an unexpected message box or exception during navigation, dragging or deletion fails the test. No production code has to change for this.